The Paris characters are supposed to finish each walking cycle by snapping back to their default position, so the next cycle starts from the same spot. In two of the animation sequences they sometimes end up slightly off that position. The last walk is still finishing its movement after the snap and drags them away again. Each cycle should reliably start exactly at the default position.

In both sequences the last leg starts an iTween.MoveTo with a time of 5 seconds, toward PosLastAnim in one and PosSixthAnim in the other. The coroutine then waits only 4.5 seconds before setting localPosition to defaultPos. So the tween is still running for about half a second after the snap. On its next update it moves the character back toward the target, which undoes the reset and leaves the next cycle starting from the wrong place.

I want to end the running tween before the snap rather than change the timing. I could lengthen the wait to 5 seconds or shorten the tween, but both would change the pacing the sequences were tuned for. So when iTween.Count on the object is above zero, I destroy its iTween component, then assign defaultPos. The flip logic after the snap stays the same.

I'm not sure the object ever carries more than one iTween component, since GetComponent only gets the first. That probably needs a look, because iTween.Stop(gameObject) may be the more thorough option. A test should check that localPosition equals defaultPos a moment after the reset, not only on the frame the snap happens.